The socket command handler in the image-quality engine is hard to read and review. Locals are named b1, values, values2, values2_1, values3, coefvalue and T, and the UI-thread helpers are called DoEvent, DoEvent2 and DoEvent3, so none of them says what it holds or does. One local is named BitDepth but holds a scaled gamma value, which misleads anyone editing the ABL parameters. One case comment carries a stray "08", and the error reply has a redundant cast. I want these names and comments to say what they mean, with no change to any reply or hardware behaviour.

The handler is one large switch on the command byte. Each case that takes input reads JSON from the request, calls into the scanner or config layer, and sends back a small JSON string through socket.Send(GetReComMessage(message)). Its logic is sound, but the names work against the reader. In the UploadCoef case, b1 tracks whether the coefficient file was uploaded. In GetColorManageEn, values is the colour-management enable flag as 0 or 1. In GetSuperGrayScaleInfo, values2 is the xbit switch state, and in SetSuperGrayScaleInfo, values2_1 is the byte written to the xbit switch, 0x65 or 0x64. In GetSuperGrayScaleInfo2, values3 says whether the 0x05 bits are set, which is the 18-bit state. In UploadThreeCoef, coefvalue is a file path, not a value. The lambda parameter T in the CopyAllScannerParameter callback looks like a generic type parameter but is a ReasultCallBack result.

The worst of these is BitDepth in the ABL case. It defaults to 280 and is otherwise GammaValue * 10. Its low and high bytes go into SetABLParmsInfo. It has nothing to do with bit depth. It is the gamma scaled by 100, probably because GammaValue is stored times ten. I'll call it gammaTimes100 so the byte packing can be read correctly. The arithmetic and the byte order stay exactly as they are.

The three DoEvent methods are called right after ShowSub, HiddenSub2 and AdoptionEDE have replied and re-enabled smart brightness. From how they are used, they marshal a reload onto the UI thread. ShowSub reads hardware data, HiddenSub2 reloads the type 2 and type 3 data, and AdoptionEDE reloads type 3. I'll name them ReadHardwareDataOnUiThread, ReloadType2And3OnUiThread and ReloadType3OnUiThread. These are methods, not locals, so their definitions must be renamed too. Nothing outside this file changes, so the definitions are probably in this same file. I'll confirm there are no other callers, and that nothing finds them by name through reflection or an event binding in a designer file.

I'll drop the "08" from the ReadColorCoordinates comment. It is a leftover number that matches nothing near it, and the enum member already names the command. I'm keeping the Chinese case comments; they are the team's descriptions.

The catch block builds its error reply with (byte)args.Request.Cmd. In the other cases the cast is applied to the enum members, where it turns a name into a number. Here the cast only matters if Cmd is not already a byte. Before removing it I need to check the type of Cmd on the request package. If Cmd is a byte, the concatenated text is the same number and the cast is just noise. If Cmd were an enum, removing the cast would put the enum's name into the JSON, which would break clients. So that check decides whether this part goes in.

Every other edit is a rename with one declaration and a few uses inside a single case, so I'll rely on the IDE's rename and a build, not hand edits. For tests, the useful checks are reply-level. Each affected command should produce byte-identical JSON for the same input: UploadCoef with and without a valid file, GetColorManageEn, both super-gray getters, SetSuperGrayScaleInfo with enable 0 and 1, UploadThreeCoef, and the error path from a malformed request. The ABL set should pass the same four bytes to SetABLParmsInfo, both with _lastInfoList present and with the 280 default.